The LRP notification base class (for messages the device uploads on its own) should read the same as the command base class. Its constructor looks up the message type twice, its accessors are long-winded, and it does not document that `ReceivedData` holds the whole received frame. Its `ErrInfo` should report "Timeout" when no frame has arrived and an empty string otherwise. A notification is not the answer to a command, so there is no command failure to report.

Right now the `BaseMessageNotification` constructor calls `ContainsKey` on `MessageType.msgClass` and then indexes it again to set `msgType`. A single `TryGetValue` does the same job with one lookup. `StatusCode` returns `Timeout` when `rxData` is null and the stored `statusCode` otherwise, which fits in one conditional expression. `MessageID` keeps its logic: it returns `msgType` before anything is received and `Decode.getRxMessageID(rxData)` after. I am rewriting the command base class `BaseMessage` the same way, so both classes should use the same form and carry the same summary on `ReceivedData`: it is the whole frame, subclasses pull the body with `Decode.getRxMessageData`, and setting it extracts the address.

The one behaviour change is in `ErrInfo`. Today it switches on `StatusCode` and returns "Failed" for anything that is neither `Timeout` nor `Success`. For a device-initiated notification I want only two texts: "Timeout" when nothing has been received, and an empty string otherwise. Anything that used to read "Failed" here, including a status set explicitly through the `StatusCode` setter, will now read as empty. Callers that test `ErrInfo` on notifications probably need a look. A test should cover three cases: `ErrInfo` is "Timeout" while `rxData` is null, and empty once a frame is set, whether the stored status is `Success` or `Failed`. It should also check that `msgType` is filled in from `msgClass` for a registered subclass name and left at its default for an unregistered one.